EventsSeen is meant to list events in the order the presentation saw them, but the game start and lifetime stage events are captured straight from the simulation's own event system. They should be recorded only as the simulation posts them to the asynchronous system, so the log reflects what presentation actually observes.

Right now, just before calling Controller.BeginSimulation, I register two handlers on Controller.SimEventSystem. They enqueue GameStartEvent and each SimLifetimeStageEvent with its NewStage into mEventsSeen. Everything else reaches mEventsSeen through the asynchronous system. So the log mixes two delivery paths. Synchronous sim events can land ahead of asynchronous ones that were raised earlier, which means the ordering no longer matches what the presentation sees. Since the simulation probably posts these lifecycle events to the asynchronous system as well, they may also be recorded twice.

My fix is to drop the two SimEventSystem handlers and rewrite the EventsSeen summary to say the events arrive as the simulation posted them to the asynchronous system. I still need to check that handlers for GameStartEvent and SimLifetimeStageEvent are registered on the asynchronous side. If they aren't, those entries simply disappear from the log. The slot context keeps using SimEventSystem; that setup doesn't change. A test should pin down two things: GameStartEvent appears exactly once, and the stage transitions appear in posted order, interleaved correctly with the processors' events.